When a login item is created, the name that is made unique is written back to the caller's item-properties object, not to the properties the new item actually uses. As a result, duplicate login names can show up. Each new login item should get a unique name.

In this creation path, `properties` is a `syvelinLogin2ItemProperties`. In the branch shown, it is built from `itemProperties`, and its name is then set to "Login". Next, `ensure_no_duplicate_name(null, properties.name)` is called, but the result goes into `itemProperties.name`. So the deduplicated name lands on the source object, and `properties.name` stays unchanged. If later code names the item from `properties`, which seems likely, every new login item probably ends up called "Login". When `itemProperties` is null or shared, the write back also either fails or alters the caller's data. The fix is to assign the result to `properties.name`.

I still need to check that `properties` is non-null on every path before this line, including the branch that reuses a passed-in object. A test should create two login items in a row and check that their names differ. It should also check that the caller's `itemProperties.name` is left unchanged.